The sales analysis by value report shows zero, or wrong, totals and margins for invoices raised in the home currency. For example, an invoice for 4 units of a product at 10 should report sales of 40, but the product's sales line comes out empty. Totals and margins need to reflect what was actually invoiced, whatever the document's currency. Credit notes should still reduce the figures as they do today.

Right now the query sums only the home-currency detail columns: TotalSales is the signed sum of ISNULL(d.curHCInvoiceAmt, 0), and TotalMargin subtracts ISNULL(d.curHCCOGS, 0) from that. The sign is -1 for CRN documents and 1 otherwise. Home-currency documents seem to keep their amounts only in the document columns, curInvoiceAmt and curCOGS, and leave the HC columns empty or zero. So their rows add nothing. I'd rather not change how documents are saved, because existing data already looks like this and other reports may read those columns. The fix should sit in this query.

My plan is to build two CASE expressions. One uses the HC value when it is non-null and non-zero and otherwise falls back to the document column. The other does the same for cost. I'll put them in place of the bare HC columns in both sums and keep the sign multiplier. One edge case: a foreign-currency line whose HC amount really is zero will take the document amount instead. That is probably rare, but worth noting. The same pattern may exist in the other sales analysis queries near this one, which still needs a look. The test should enter a single invoice of 4 units for one product through the value analysis screen. It should then check that the product's sales row, the one with IsMargin equal to 0, totals 40.